The local-database helpers in DBInternal spell out `System.Collections.Generic.List<T>` in full where a plain `List<T>` would do. This is noise that makes the code harder to read. It is part of a wider tidy-up of redundant code across the app. Behaviour must not change.

DeleteUsers stores the result of GetUsersAsync in a `System.Collections.Generic.List<Users>`. GetDeviceSerial does the same for the serial table with `System.Collections.Generic.List<Serial>`. The full namespace adds nothing. `List<T>` probably already resolves through the file's usings or implicit global usings, but I'll confirm that by building. I'm using the short `List<T>` name rather than switching to `var`. The explicit type keeps the element type visible to a reader scanning these database methods, and it matches how the other code reads.

This is purely cosmetic. The type is identical, so the null check in DeleteUsers, the empty-list behaviour described in its comment, and the `Count == 1` branch in GetDeviceSerial all stay exactly as they are. The same sweep elsewhere removes a redundant unary plus on an enum value, redundant parentheses and a ternary, unused timestamp calls, and a wrong owner type in the KeyDisplayer bindable properties. Here no new test is needed. The existing behaviour, including DeleteUsers returning true on an empty table, should hold unchanged once it compiles.